The Q-MIDI model code still refers to the old Quaneno libraries, and the project now builds against the Nyquest libraries. This file imports Quaneno namespaces, several of which no longer exist, and it spells out the timbre type with the full Quaneno IdbFile path. The file should compile against the Nyquest assemblies, import only namespaces it actually uses, and keep the percussion playback behaviour unchanged.

This partial file of the Q_Midi.Model code imports a long list of Quaneno namespaces: Audio.Midi, the Md2Md bitmap v6 namespace, the QMidiExtension Sod, Wav StreamTransfer, Wav Simulation and Md2Md namespaces, Tools, Audio, Gui, and DataFile.IdbFile. In two places where it handles percussion, once around line 306 and again around line 754, it declares the timbre local with the fully qualified type Quaneno.DataFile.IdbFile.Timbre, taking it from percussion.ApplyTimbre. Once the Quaneno assemblies are replaced by Nyquest, none of those usings resolve, so the file stops compiling.

I'll swap Audio.Midi, Tools, Audio and Gui to their Nyquest counterparts and drop the QMidiExtension, Md2Md and IdbFile imports rather than looking for Nyquest equivalents. I'm reasonably sure this file no longer needs them, but the build will confirm that. For the timbre locals I'll use the plain Timbre name instead of inventing a new fully qualified path. The sibling partial files are moving Idb3 types such as SourceFile and ToolInformation under Nyquest.Audio.Idb3, so Timbre probably resolves through one of the remaining Nyquest imports. I still need to check that exactly one imported namespace defines Timbre, because an ambiguous name would fail to compile. I also need to check that ApplyTimbre now returns that type and still exposes SourceFile.Samples, which the lazy sample-loading check relies on.

The other partial files of the service need the same rename, and that work is under way. A test should play a MIDI file that uses percussion on channel 10 and confirm two things: the samples load on the first hit, and later hits reuse the samples cached on SourceFile.